Tests that need existing save progress, such as a player who already has rooms in their save, have no simple way to set up that state before reaching the title screen. We need a way to start the game from a given save state, so the title's behaviour over existing progress can be tested.

Today GameTestHelpers offers StartGame(dataFolder), which returns the output writer, and WaitForTitle, and tests drive the title from there. Nothing seeds a save first. A test like the "new game over progress asks first" case needs the title to believe a save already holds progress. That belief probably forms at startup, when the game loads GameData from the folder. So changing CurrentSaveFile after the title is up is probably too late.

I'll add StartWithSave(dataFolder, change). It starts the game and waits for the title. It applies the caller's change to GameManager.Instance.GameData.CurrentSaveFile and saves through GameDataManager.Save(). Then it starts again and waits for the title, returning the second run's StringWriter. The save goes through the real save path rather than a hand-written JSON file, so its format stays right. Callers get the output of the run they actually check. A test should pin down that the prompt appears on New Game when the save holds a room.